Some identifiers in the lootbox presenter are hard to read. The field `_autoClaim` holds a point in time: zero means nothing is pending, and any other value is the moment the box should open by itself. Its name does not say this. The texture lookup also uses a bare underscore as its lambda parameter. I want clearer names so the auto-claim logic reads at a glance. Behaviour must not change.

When the box becomes ready, `_autoClaim` is set to `Time.time + _timeForAutoClaim`. `Update` treats zero as "nothing pending". Once `Time.time - _autoClaim` is greater than zero, it clears the field to zero and then auto-claims only if `StorageIsFull` is false. Because the name reads like a flag or a duration, the comparison against `Time.time` looks odd. Renaming the field to `_autoClaimTime` makes it clear that it is a deadline. I am keeping the float-with-zero-sentinel design and not switching to a nullable or a separate bool. That would be a change in design, and the existing comments already explain the sentinel. I am also renaming the underscore lambda parameter in the `_textures2D.FirstOrDefault` lookup to `entry`, because `_` reads as a discard even though the body uses it.

Nothing outside this class should touch a private field, so the rename only affects this file. The same naming pass is under way elsewhere, for example the notification facade's `nearestDate*` locals, which actually hold the latest item. Every read, write and comparison must stay the same. That includes the strict greater-than check, clearing the field before the storage check so the claim fires at most once per ready state, and the default 3-second delay. A test should pin down that the box claims only after the delay, fires only once, and does not claim while storage is full.